Code in the payroll application needs to know whether the integration setting is switched on, and there is no typed way to read or change it. Every caller would have to fetch and convert the raw "EnableIntegration" value by hand. That setting should be exposed as a boolean next to the other feature flags.

This class exposes each stored setting as a static bool property. Each property's getter calls Get with the setting's name and passes the result through ValueConverter.Bool. Its setter calls Set with that name. AadharDuplicationCheck, AutoEmployeeCode and AutoMoveToMss all follow this pattern. Nothing here covers "EnableIntegration", though. Code that wants to know whether integration is on would have to call Get("EnableIntegration") itself and convert the result. That scatters the key string around and risks inconsistent conversion.

I add one more property in the same form, keyed by "EnableIntegration", placed among the other flags. I keep to this style rather than adding a generic lookup so it stays consistent with its neighbours. How an unset or unusual value converts depends on ValueConverter.Bool, which I still need to check. A test should pin down two things: a value written through the setter reads back unchanged, and the getter reads the same "EnableIntegration" key the setter writes.